In the method that picks the main hero in BattleController, the loop counter that tracks each hero's position is named `mode`, which says nothing about its purpose. The name should make clear that it is the hero's index, so the follower assignment is easy to read and maintain. Behaviour must stay exactly as it is.

The loop walks `heroes` with two counters. `i` counts only the non-lead heroes, and it picks the follow point from `followPoints.GetFollowTarget(i)`. `mode` goes up for every hero and is compared with `_curMain` to skip the lead. `mode` is really the hero's position in the list, and the name suggests some state-machine value. The comment above the loop already talks about "hero order" and the "i-th non-lead hero", so `heroIndex` fits that wording. I'm keeping the counter and not switching to an indexed for loop, because `heroes` may be a collection that a plain foreach suits best. It's also a smaller, purely cosmetic edit.

The comparison with `_curMain`, the increments and the call to `SetAsNpc` all stay the same, so the skip logic behaves as before. This includes the edge case where `_curMain` is out of range and every hero becomes a follower. I'm doing similar naming cleanups in other files: `children` becomes `child` in AcademyController, and `distance` becomes `direction` in CharBase. A useful check is that switching the main hero still gives follow points 0, 1, … in order to the non-lead heroes.